Many Instantiate calls across the project still cast their result with "as" or an explicit cast. Some arithmetic also carries redundant float casts. Unity's generic Instantiate already returns the prefab's own type, so these casts only add noise and hide intent. The wanted outcome is the same behaviour with the redundant casts gone.

In MC_UI, the shortcut and building list rows are created with Instantiate on ShortcutChild and BuildingChild, and the result is cast with "as MC_UI_Child_Shortcut" or "as MC_UI_Child_Building". The generic overload Instantiate<T> infers T from the first argument, so the call already returns that exact type. This assumes the fields are declared as those component types, which is probably the case given the assignments. If so, the "as" does nothing: the object is never null because of a type mismatch, and any failure would be a missing prefab either way. I am only dropping the casts. The SetParent calls and the local position and rotation resets stay exactly as they are.

The same cleanup applies wherever a GameObject prefab is instantiated with "as GameObject" or a "(GameObject)" cast. It also covers spacing code where an int index is cast to float before it is multiplied by a float, because C# promotes the int on its own. Nothing should change at runtime, so the main check is that the project compiles. I also need to confirm that no prefab field is typed as plain Object, since there the cast would actually be doing work.